The device property classes in DmsProtocol_V1 are still named after internal development code names: CCP2USBExpanderDeviceProps, CCP2GPIOExpanderDeviceProps, CBeamForm2DeviceProps, CCTHBeamForm2DeviceProps and their microphone and speaker children. The shared interface is spelled IPLinkDeviceProps, which does not match how the rest of the project spells Plink. Anyone reading or calling the API has to know what the code names stand for. The USB expander should become CUSBExpanderDeviceProps and the interface should become IPlinkDeviceProps. The sibling classes should follow the same scheme. Behaviour, packet layout and equality semantics must not change.

Right now the USB expander class is declared as CCP2USBExpanderDeviceProps and implements IRRoomRObj, INotifyPropertyChanged and IPLinkDeviceProps. The type name appears in many places inside the class itself. It is used in the default, copy, payload and byte-array constructors, the finalizer, and the template constructor that takes modelID, pLinkDeviceName, virtualConnectorIndex and pLinkOrder. It is the parameter type of SetValues. It is the target of every cast in Equals. It appears in the `is` checks where a located object is accepted as the whole device or matched before the property switch. It also appears in the explicit interface member IPLinkDeviceProps.FWPLinkOrder.

The need is about naming, not behaviour. The "CP2" prefix and the "PLink" casing show up in every public signature a consumer touches. The wanted names are CUSBExpanderDeviceProps for this class and IPlinkDeviceProps for the interface. The GPIO expander, BMA2 and BMA CTH classes are being renamed alongside it, so the whole family reads consistently.

I am doing a plain rename of the type and interface identifiers. I could keep the old name as an empty subclass for compatibility, but that would not hold up. Equals tests `other is CUSBExpanderDeviceProps` and casts to the base type, so mixed old and new instances would compare in confusing ways. The new-style copy constructor also would not produce the old type. A clean break is simpler, and the compiler will flag every stale reference.

I am deliberately leaving the private struct SCP2USBExpanderDeviceProps, the field _CP2USBExpanderDeviceProps and the cp2usbexpanderdeviceprops parameter names alone. They are not part of the public surface. Renaming the struct's field or type does not affect its Sequential, Pack = 1 layout, but touching them would only widen the change without helping callers. Nothing in Equals, SetValues or the property switches changes apart from the type name, so their behaviour stays identical.

Some things still need a look before I finish. The interface rename has to land in the interface's own declaration and in every other implementer, or explicit members like IPlinkDeviceProps.FWPLinkOrder will not compile. All callers that construct these classes, or test `is`/`as` against them, must be updated across the solution. I also need to check how ToXml and FromXml name their elements. If the element name is a string literal, the XML format is unaffected. If it is derived from the type name through GetType().Name or nameof, the rename would change stored files and break round-tripping with existing data, so I would pin the literal. The same applies to any reflection or factory code that maps packet types to class names. The code relies on `dynamic` for GetLocalObject, so a missed reference there may only fail at runtime, and I should search for the old names as strings too.

Tests should show that nothing beyond the names moved. A copy made with the copy constructor must still be Equal to its source across all UsbReceiveExp and UsbTransmitExp entries. A payload and byte-array round trip must yield an equal object. The comment on FWPLinkOrder gives an example: when an int is set through the explicit interface, 300 becomes 44 and is clamped to 32. The test should still see that through IPlinkDeviceProps. If XML names were checked, a test should also confirm the serialized element name is unchanged.